Several windows in the sh window code use local variable names that are hard to read or misleading. In the weighing-edit window, the flag for whether any field changed is named "isSomethingChange". In the response handling, the raw "state" value from the server is called "state", and the parsed integer is called "res". Other windows in the same area have similar vague names such as w, win1, obj, jy, temp and tempWidth. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a naming pass with no change in behaviour. In this file, the method that saves an edited weighing record keeps a boolean, isSomethingChange. It is set to true when the description, the seller description, the price or the weight-minus ratio differs from _cz. Later it is also set when the gross or tare weight differs, or in the other branch when the weight differs. If it stays false, the "没有修改单据内容！" info message is shown. The name reads as a noun phrase, not as a yes/no question. isSomethingChanged says what it is. Every read and write of it has to be renamed together, including the four places where the later checks re-test it. Otherwise the code no longer compiles.

The second spot is the handling of result.Others["state"]. Today the raw object is called state and the parsed int is called res. That is backwards for a reader, because the value passed as State to UpdateByCjUid is the parsed integer. I am renaming the object to stateObj and the integer to state. This matches the pattern I am using in the payment-void window, where obj becomes stateObj and the parsed value is already state. The conversion stays the same: Convert.ToString first, then Convert.ToInt32. That means a number and a numeric string both still parse, and a null object is still skipped by the null check. batchCode stays as it is. The try block and the comment about rewriting the code only when the row update succeeds stay as they are.

I am keeping this a plain rename instead of also tidying the logic, for example folding the two "if not changed and X differs" checks into one expression. A pure rename is easy to review, and it cannot change which message appears or when the row updates. The sibling windows get the same treatment: w and tempWidth become mainContentWidth, including inside the explanatory comment. win1 becomes confirmWindow, jy becomes payMoney, temp becomes printSh, and in the model setter money becomes discount and pdMoney becomes orderMoney.

No new tests are really needed. It is worth confirming that the existing tests still pass for two cases. First, an edit with no changes still shows the no-change message. Second, a response carrying a string "state" still updates the row with the parsed integer and the batch code.